A player arriving in the main scene in Tutorial mode who has not finished the tutorial never sees it: it is force-completed at once and they drop straight into Game mode. New players should get the tutorial, and it should be skipped only once it is already complete.

The main scene's tutorial decision checks `ObscuredPrefs.GetBool("TutorialIsComplete", false)`. When that is false, meaning not yet complete, it fetches the "tutorialmainscene" event and force-completes it so `ChangeToGameMode` runs. The condition is backwards. It short-circuits exactly the players the tutorial exists for. The fix is to force-complete only when `TutorialIsComplete` is already true, so that path just leaves tutorial mode, and to let a fresh player fall through to the real tutorial. I am flipping the condition rather than adding new branches, because the force-complete block already does the right thing for a completed tutorial. The earlier returns above it are untouched. They probably cover the partially-complete and scene-complete cases, but I still need to check that.

Several tests relied on the old behaviour. Their helpers set `TutorialIsComplete` to true in Tutorial mode, which would now skip the tutorial, so that preset comes out. In the force-complete test, the case that only set Mode to Tutorial now also sets `TutorialIsComplete`, and the test name drops "not yet complete". The new-player flow test should assert that "SkipTutorial" is shown on arrival and then send SkipTutorial to continue. The first-run test should also assert that SkipTutorial appears after the cover fades.